In the test-built scenes, the settings sliders are not connected to their handlers. So a scripted "click" on a sound, brightness or gamma handler calls the method directly and never moves the slider the player would drag. Clicks should behave like real slider drags, so that tests see slider values and saved settings that match what a player would get.

Right now SceneKit's Bar only creates a Slider with value 0.5, and nothing records which handler a slider drives. The Player's Click finds the method by reflection and invokes it, which skips the slider completely. Tests then have to set slider values by hand to fake a drag. The cause is that the scene builder never wires sliders the way the real On Value Changed list does. I'll add a Wire helper that calls AddListener on onValueChanged and also stores the slider-to-handler pair in a static Wired dictionary. With that, Click can look up an active slider whose delegate Target and Method match, set its value, and let the listener fire. The alternative is reading listeners back out of UnityEvent, but persistent and runtime listeners aren't easy to enumerate, so keeping my own map is simpler.

Edge cases: destroyed sliders (null keys), and inactive panels, which Click should skip. The dictionary is static, so entries outlive scene reloads. That is probably why a null check is needed. MenuScene and GameScene have to call Wire for sound, brightness and gamma. The effects slider has no handler to wire. Tests should pin the moved slider values, the reset back to 0.5, and the saved volume pref.